The nickname display's lookups of each remote player's spawner proxy and avatar are hard to read. In the loop over connected players, the lambda that filters a player's network objects is named `element`, the same as the loop variable whose `Key` and `Value` are used on the surrounding lines. Readers have to work out which `element` is meant, and older C# compilers may reject the reuse outright. The lookups should read unambiguously and use the same naming wherever the script does this search. How labels appear for remote players and boats must not change.

Where the script walks the connected players, `element` is the loop variable: `element.Key` gives the client id and `element.Value.Objects` is searched for a `FishNetSpawnerProxy` and a `MultiplayerAvatarControler`. Both `FirstOrDefault` calls inside that loop name their lambda parameter `element` as well, so the lambda hides the outer variable. Inside the predicate it refers to a single network object, while a line earlier it meant the dictionary entry. Recent C# versions allow a lambda parameter to shadow an enclosing local. Older language versions report an error for this. I still need to check which language version the project builds with. Either way, the same name meaning two things in one statement is a trap for the next person editing the code.

The fix is to rename the lambda parameter to something that says what it holds, `networkObject`, in all four lookups. In the remote-boat section the searches run over `remoteBoat.owner.Objects`. There is probably no outer `element` there, so no shadowing occurs, but I'll rename those lambdas too so both lookups read the same way. I considered renaming the loop variable instead. But `element.Key` and `element.Value` are used in several places in the loop, so that would spread the edit further for no gain. The predicates and the `?.GetComponent<...>()` that follows each one keep their exact logic. Only the parameter name changes.

Nothing else depends on these names, because lambda parameters are local to the lambda. Behaviour should be the same as before. A player whose proxy or avatar has not spawned yet still gets no label that frame and is tried again on the next. For boats, the cached `proxy` and `avatar` are still looked up each frame until both are found. A check should confirm the script compiles under the project's language version. It should also confirm that nickname labels still appear over remote players and boats once both components exist, and are still skipped while either is missing.